When a pad's text is edited, clearing a text to empty leaves the old key codes stored, so the old text still gets sent. The stored key list for Text1Keys, Text2Keys or Text3Keys should always match the text just entered, including when it is empty.

Right now, the code that assigns textKeys to currentPD.Text1Keys, Text2Keys or Text3Keys sits inside the loop over the characters. Each pass stores the same list object again, which does no harm but is pointless. The real bug is with an empty text: the loop never runs, the assignment never happens, and the old key list stays on currentPD. The fix is to move the three index checks out of the loop so they run once the list is built. An empty string then stores an empty list. The other editor handler, which builds `texts` and calls indicateSelectedSetting, has the same shape and needs the same move.

An empty list also matters when the keys are sent. There, numOfMessages is computed as Count / 6 + 1, which adds an extra report when the count is an exact multiple of 6. It should round up instead, and the existing floor of one message still covers the empty case.

Tests should pin down three things:
- entering "1+1" gives exactly { 0, 0x1e, 0, 0x2d, 0, 0x1e };
- entering "" leaves Text2Keys empty;
- three keys are sent as one data report.